The generated Refit client classes for the Bravavel mobile networking interfaces have confusing names. Each implementation class carries a "LorneNo" prefix that has nothing to do with the interface's namespace, and all of them sit in a holder class simply called Generated. We want names that follow the interfaces' real namespace and a holder name specific to this app, so the code is easier to read and less likely to clash.

Right now each client class, such as LorneNoMyBravavelCoreNetworkingInterfacesIDocumentDownloadApi, is nested in `internal static partial class Generated` inside Refit.Implementation. The interface it implements lives in Bravavel.Mobile.MyBravavel.Core.Networking.Interfaces, so the "LorneNo" prefix matches nothing in that path, and why it is there is unclear. I want the class name built from the full namespace plus the interface name, giving BravavelMobileMyBravavelCoreNetworkingInterfacesIDocumentDownloadApi. The holder should become GeneratedAppClaims so it cannot merge with another Generated partial in the same assembly. Only the names change. The [ExcludeFromCodeCoverage], DebuggerNonUserCode and EditorBrowsable attributes stay as they are, and so does the constructor that stores the HttpClient and IRequestBuilder unchecked.

Because the holder is partial, every file has to move to GeneratedAppClaims together. The same applies to IOshcApi, ISystemApi, IContactApi, IPaymentApi and IFeedbackApi, which also implement IBffApiClientInterface. Any lookup or registration that finds these nested types by name probably still refers to the old names, and I need to check that. A test should build each client through Refit and confirm it resolves and implements its interface, plus the marker where there is one.